The Howick CNC export needs per-member data that framing members don't carry yet: the sort mark, a description, the machine commands with their distances along the member, the member length and the extended cut line. Without these, members can't be written as COMPONENT lines in millimetres, and unmarked members can't be skipped.

Today CNCElement, a FamilyInstanceCurve, holds the crown name and CuttingLenght but nothing the Howick path works on. The new replacer and offset classes rewrite a member's list of distance and command pairs. The offset class clamps custom-command dimples to between zero and the member length, so the member has to store both. The export test builds members with a mark, a length and raw commands, and expects a member with an empty mark to drop out. I'm adding FM_SortMark, FM_Description, RawCommandsAndDistances as a list of Tuple<double, string>, memberLenght and LenghtenedLine as plain settable properties. Doc comes from InstanceElement's document, and the null-conditional covers a missing instance.

I'm keeping the odd spellings, memberLenght and LenghtenedLine, because callers elsewhere probably use those names. Distances stay in internal units, and conversion to millimetres happens at export. The exporter and whatever fills these properties still need checking. The tests should pin down marks, ordering by distance, inverse labels on reversed members, and that RawCommandsAndDistances can be null without anything breaking.